Bookings that are already COMPLETATA still get the "cancel" and "change date" options when they were obtained from a carnet. The user should not be offered changes to a completed trip, whether it was booked by phone or drawn from a carnet. Today only phone bookings respect the completed-state rule. The carnet case should follow the same rule, so that completed bookings never show these actions.

The method builds a list of at most two actions, cancel and then change date. The guard before it reads as FlgStato != "COMPLETATA" && the phone-booking flags || the carnet clause. Because && binds tighter than ||, the COMPLETATA check only covers the phone-booking branch. A carnet booking passes whenever PermettiAnnullaPrenotazioneDaCarnetUtente is on, IdPrenotazioneRiferimento is above zero and Costo == 0, even when it is completed. The comment above it even says this, so the precedence is known, but it goes against the inline remark that completed bookings cannot be changed. I could repeat the state check inside the carnet clause. Pulling it out and wrapping the two alternatives in one set of parentheses is cleaner, though, and shows that the rule holds for every branch. I'll rewrite the comment to match.

What stays the same: a null Costo still fails == 0, the flags are still compared case-sensitively, and the DataViaggio date checks inside the block are untouched. Only the outer condition moves. A test should check that a carnet booking (reference id set, Costo 0, flag enabled) with FlgStato "COMPLETATA" gets an empty list. The same booking in another state, such as "CONFERMATA", should still get the options when the date allows. A completed phone booking should also still get none. It's probably worth looking at whether other methods use the same kind of guard.